The save functions for the import, query, chart, report and general UI template lists copy the wrong template when the target file is missing or an empty template is asked for. As a result, a new list file does not start from its own kind of template. The location panel's shapefile export also writes a wrong bounding box, because the box does not span the exported points.

Both of these should be fixed. Several user flows also need test coverage:
- the data checker (trim, assign by filter, grid edits)
- group export to Access, GEMS and shapefile
- the view panels
- partial group selection
- the file reader

Many of these flows ask for a file name through an open or save dialog.

The test harness's DialogWatcher polls for open windows on a timer. When it finds the settings form, it picks the default option and clicks OK. For other modal windows, it reads the text, records it in Messages, and then presses the requested answer button or closes the window. A file dialog is modal, so today it would simply be closed. The code under test would then see a cancel, and flows like exporting a group to Access or GEMS, or opening a file in the clipboard reader, could never get past their first prompt. That gap is what keeps these paths untested.

I want tests to hand the watcher file names ahead of time. The watcher will type them into successive dialogs, so it needs a public queue of strings. When the window it finds is the file dialog's form and the queue is not empty, it dequeues a name, puts it into the dialog's file name box and clicks the open/save button. The form is probably the runtime's internal DialogForm, which keeps its FileDialog in a private "owner" field. The FileDialog in turn holds private "fileNameComboBox" and "openSaveButton" fields, so I reach them by reflection with the Flags binding flags the watcher already uses for the message box text. This branch has to come before the generic modal branch, because that branch would otherwise close the dialog. When the queue is empty, the dialog falls through to the old behaviour, so existing tests are unaffected. A queue also fits flows that show two dialogs in a row. Loading an Access table asks for the library and then for the destination group file, so a test can assert afterwards that the queue was drained.

The first bug is in the save functions: SaveMetaImportUICollection, SaveMetaQueryUICollection, SaveMetaChartUICollection, SaveMetaReportUICollection and the general UI save. All of them call MakeCopyFromLatestTemplate_ValiValueList when the destination is missing or an empty template is requested. That is the valid-value list template, so a new import or query list file starts from the wrong document shape. Each one should call its own copier instead: the MetaImportUI, MetaQueryUI, MetaChartUI, MetaReportUI and MetaGeneralUI variants. A test saving an import list into a missing file (with the empty-template flag set) and a query list without the flag should then find the entry names in the written files.

The second bug is in frmPanelLocation's shapefile export. It passes dblMinX four times to CreateShapeFile, so the header extent collapses to a single value. The call should pass min X, max X, min Y and max Y. To pin this down, I export two wells at (100, 200) and (150, 180) and read the four doubles starting at byte 36 of the .shp file. Those should be 100, 180, 150, 200, which is Xmin, Ymin, Xmax, Ymax. The same test exports to Access and GEMS, then checks that the library's tblLocation has both rows and that tSystem holds the "LocationGroups" rows for "_Wells". The panel first needs the dataset examined the way the main window does it.

The rest of the tests mainly pin current behaviour so that later changes show up:
- The data checker trims a padded SampleLocation.
- A value is assigned to Units for only the rows a new filter on MW-2 picks.
- A grid edit is written back after one confirmation.
- A parameter group goes out to Access and comes back as a new group listed in the meta template.
- A parameter group is exported to GEMS.
- The view panels list tables and a saved query, and the table view loads tData.
- A partial selection that unchecks Toluene saves the group, and the file reader then lists Benzene and Xylene.

Where a flow should be silent, I assert on the watcher's message count and put the messages in the failure text, so a surprise dialog explains itself.